This form misbehaves in a few small ways. If an exception is caught and logged during one operation, the error flag is not set, so the code that follows carries on as if the operation succeeded. Asking for help when no control has focus crashes. The help windows are never released after use. Leaving the form by a tab change, or while the return is closing, marks a navigation link as clicked even when none was. Each case should report what actually happened, and resources should be freed.

In the first try/catch, the catch block only logs through BraneNo.JALVOTIXStoreException. It never sets blnErrFlag, so whatever checks that flag probably treats the failure as a success. I'll set the flag in the catch. The help handler reads ActiveControl.Tag straight away, and ActiveControl can be null when nothing has focus. I'll test it for null before the Tag and Parent.Tag checks, and the short-circuit keeps the rest of that condition unchanged. I'm leaving a null Parent alone, since a focused control on this form should have one. That still needs a look.

The help code builds a frmHelpShow from getAllFAQInfo() and then drops it, and it never disposes the dialog it shows. I'm keeping the throwaway construction because its constructor may do needed work, such as loading the FAQ data. I'll dispose it right away, and dispose frmlist once ShowDialog returns. A using block would also work, but a Dispose call right after the constructor is the smaller edit.

The bigger bug is in the save-on-leave path. The code clears gblnIsNaviLinkClicked before VerifyAndSaveCustomerInfo and then sets it to true without checking. When the path was entered only because of gblnVerifySTCalOnTabChange or gblnIsReturnClosing, the later checks then think a link was clicked. I'll save the flag into a local and restore that value afterwards. I'll also fix the comment, which says the flag is "set again." Tests should cover three things. A tab change with no link click must leave the flag false after the save. A real link click must still leave it true. The help action with no focused control must not throw.